EjecutarSQL in the ComBridge wrapper is hard to read. One local is misspelled as paramsDatatIN, and the return value is copied into a redundant vnRetFinal before each return. This is a cleanup: fix the name and drop the extra hop so the method is easier to maintain. Behaviour, the returned code and the out values must stay exactly the same.

EjecutarSQL casts pDataIN to an object array held in paramsDatatIN and passes it to com.EjecutarSQL. In both the normal path and the System.TimeoutException path it ends up with a result in vnRetVal, sets pDataOUT to pDataOUTR, copies vnRetVal into vnRetFinal and returns that. The copy adds nothing, because vnRetFinal is never read anywhere else. Returning vnRetVal directly gives the same value. The typo in paramsDatatIN is easy to misread next to pDataIN and pDataOU, so I rename it to paramsDataIN. I also remove the vnRetFinal declaration, or the compiler will warn about an unused local.

Nothing else moves. The timeout handler still calls InicializaServer and retries. The generic Exception catch still wraps the error in a COMException with the type name and message. The signature is unchanged, so COM callers see no difference. Both names are local, so no other code should need updating. A test should check that return codes, pDataOUT contents and pStError match the old behaviour on a normal call and after a timeout retry.